Several form-validation helpers in the shared utility class fall short. The date check does its own dd/MM/yyyy parsing, so it ignores the date box's own rules: whether it may be empty, and whether the date must fall in the report year. The account check on a voucher line only looks for text, so a typed code that is not in the catalogue passes as chosen. Some screens also need a row-has-data check that looks only at certain grid columns, and one that works on a plain data row. These gaps let bad entries be saved.

Today checkDateValiedate trims the box text and returns true when the text has no digits at all. Otherwise it tries a fixed set of formats: dd/MM/yyyy, d/M/yyyy, dd/MM/yy and d/M/yy. That duplicates what IFS2008_DateTextBox ought to decide for itself, and it misses rules that belong to that particular box, such as whether empty is allowed there and whether the date must fall within the report year. I will hand the decision to the control's own checkDateValidate and keep the existing behaviour of focusing the box and returning false when it fails. This does assume that method exists on the control with those rules, and I still need to look at it to confirm. Callers that relied on an empty box always passing may now fail where the control forbids empty, which is the point.

CheckLogic tests only that the debit and credit combo text is non-empty. A user can type an arbitrary code and get past it. IFS2008_cbbListview_Label has an IsValidate property, which probably reflects a match against the list. I will OR !IsValidate into each condition, so the same "Bạn hãy chọn tài khoản Nợ/Có" message and focus cover both the empty case and the unmatched case. The debit check stays first.

For the row checks, I am adding a three-argument overload of checkRowHasData for DataGridViewRow. When blOnlyCols is false it falls through to the existing exclude-list form. When it is true it looks only at cells whose ColumnIndex is in arrCols, using cellHasData. I could have made callers build an exclude list of every other column, but that is fragile when columns are added. A DataRow overload mirrors checkDgrHasData2's semantics: skip the excluded indexes, and count a column only if it is non-null, not DBNull and non-blank after trimming. Deleted rows return false, because reading a deleted row's values throws. A null exclusion list means check every column. In the only-columns mode a null arrCols would throw, so callers must pass a list.

Tests should cover these cases. A date box that forbids empty should fail and take focus. An out-of-year date should fail where the box requires the report year. A combo whose text matches nothing should raise the debit or credit warning. The DataRow overload should ignore deleted rows and excluded columns. The only-columns overload should ignore data sitting in other columns. The voucher-entry tests, such as saving an estimate line on account 0081, exercise these paths end to end.